The cable-connection form uses a local variable called `non_existing_system` in three places, yet in every case it holds a system that was found. That can be the first match from a project query, or the `SourceCFEItem` or `DestinationCFEItem` fallback. The code then tests it against null and, when it is set, loads its inputs or outputs. The name says the opposite of what the variable means, so anyone reading the source or destination loading logic is misled. The variable should have a name that reflects its meaning, with behaviour left exactly as it is.

The form has three blocks that resolve a system and then populate a grid. The first loads the destination system into `inputsCollectionBindingSource`. The second loads the source-side system into `outputsCollectionBindingSource`. The third loads the destination again into the inputs grid. The first two blocks each declare a local `AldaVio.ProjectFile.DAL.Systems non_existing_system = null`, and the third block reuses the second block's variable. It then assigns either `destSystems[0]` or a CFE item fallback, and when the result is non-null it uses the variable for `lueSystemsAtDest.EditValue`, `GetInputsCollectionFromSysName` or `GetOutputsCollectionFromSysName`, the connector fix-up calls, and `ExtendGVToData` or `ExtendGVFromData`.

The problem is only the name. The variable is null exactly when no system exists, so "non_existing" is backwards, and a check like `non_existing_system == null` reads as a double negative. The comments around it, such as "With no such system in the project, SourceCFEItem is used...", make the mismatch worse. A reader could easily think the fallback object is the "non-existing" one and misread the reference comparisons `non_existing_system != SourceCFEItem` and `!= this.DestinationCFEItem`.

I'll rename it to `found_system` in all three scopes. I considered splitting it into separate names for the query result and the fallback. That would change the structure of code that relies on one variable flowing into the equality and reference checks, so it is not worth it. A plain rename keeps every branch, assignment and comparison exactly as written.

Each usage has to change: the declarations, the assignments from `destSystems[0]` and the CFE items, and the null checks. The `Equals(src_equip)` check, the `SysNameGUID` read and the arguments to `FixInputConnectors`, `FixOutputConnectors`, `ExtendGVToData` and `ExtendGVFromData` also change. In the second method the same variable is reused across the outputs and inputs sections. I'll rename it once at its declaration near `QueryBySysNameLocation` and follow it through the later reassignment, so nothing ends up pointing at a stale name. The compiler will catch any reference I miss, because the old name will no longer resolve.

Before settling on `found_system`, I need to check that the name isn't already a field or local in these method scopes, since that would shadow it or fail to compile. A quick search of the class covers this. The rename leaves alone `SourceCFEItem` and `DestinationCFEItem`, and the bare `GetInputsCollectionFromSysName(found_system);` call whose result is discarded. That call looks redundant, but it is out of scope here.

Testing needs no new logic checks, but I want the existing paths to still behave the same. With a matching project system, the first result populates the grid and the connector fix-up runs. With no system but a matching CFE item, that item is used, and in the second method the fix-up is skipped because of the reference comparison. With neither, the binding source is cleared to null. When the destination equals `src_equip`, the inputs are cleared for manual entry. If those cases already pass, a clean build and the same results confirm the rename is behaviour-neutral.